When acquisitions approves a pending product request whose concentration is "other" (a free-text value such as "250 MG/5 ML") and whose country is already stored, the approval should keep the stored country and other concentration exactly as they were. The form should display the saved other-concentration text, and approving should not blank or overwrite these fields. Data entered earlier must survive the approval step.

The acquisitions pending-products page, AdquisicionesProductosPendientes.aspx, loads a request and lets the reviewer confirm approval through btnConfirmarAprobar. The concern is that the country and the other concentration are probably re-read from the form controls on approval. If txtOtraConcentracion is not filled from sa_concentracion_otra when the page loads, or the country control is not set from id_pais, the save writes back empty or default values. An "other" concentration is stored as sa_concentracion = -2 together with its text, so this case is the most likely to break. I want to pin the behaviour with a test that exercises the real form instead of only checking the data layer.

The test copies sample request 1002 with status "EN REVISION" and "PENDIENTE", sets sa_concentracion to -2 and sa_concentracion_otra to '250 MG/5 ML' directly, and opens the page. It asserts that txtOtraConcentracion shows the stored text, then posts the approval with ddlAdquisicion set to COMPRA. It checks that the state becomes "EN REVISION|APROBADO ADQUISICION" and that id_pais, sa_concentracion and sa_concentracion_otra read back as 1, -2 and the same text. The expected country of 1 probably comes from the 1002 sample data. Cleanup through SolicitudPrueba.Borrar happens in a finally block, so a failure does not leave rows behind.